The work flow service names its intermediate DTOs `dto1` in two places. In the create-style method and in the snapshot-publishing method, this makes it hard to tell what each value holds. Rename them descriptively so the code reads clearly, with no change in behavior.

In the method that reloads the work flow with details, the result of MapToGetListOutputDtoAsync goes into `dto1`. If input.IsPublishSnapshot is set, `dto1` is replaced by the output of PublishSnapshotAsync, and then it is returned. In the later method, `dto` is mapped, passed to PublishSnapshotAsync, and the result is stored in `dto1`. Only its CurrentVersion is then copied onto workFlow before Repository.UpdateAsync. The name `dto1` hides the distinction that matters in the second method, between the mapped DTO and the published one.

I'll name the first variable `workFlowDto`, since it is the single DTO that gets optionally replaced and returned. I'll name the second `publishedDto`, because it holds the snapshot result whose CurrentVersion is copied back. This is a rename only. Types, call order and return values stay the same, and both variables are local, so nothing outside these methods is affected. Existing tests for create and publish should pass unchanged; no new test is needed.